The HTML generation code scatters the template placeholder tokens as string literals across several places: `__nextpage__`, `__prevpage__`, `__page_width__`, `__cell_width__`, `__cell_height__`, `__display_width__`, `__display_height__` and `__first_content_page__`. The same token is written independently where an image map is built, where a page is post-processed, and in other classes that patch already-written files. A typo or rename in one spot silently leaves unreplaced placeholders in the output pages. Each placeholder should be defined once and shared by every producer and consumer. The generated HTML must stay exactly the same.

Right now this builder fills the HTML templates with plain `string.Replace` calls on hard-coded tokens. The image map for the "next" rectangle puts `__nextpage__` into a `RectArea`. Later, once the following page's file name is known, the previous page's HTML is searched for that same literal. Page width, the previous-page link, the goto-page grid dimensions and the first content page link are all substituted the same way. Another class that links info pages together also calls `Utils.ReplaceInFile` with `__nextpage__` and `__prevpage__`. So one token is spelled out in several files, and nothing ties those spellings together.

The cause is simply duplication. A placeholder works as a contract between whoever writes it and whoever replaces it. Here the writer (the image map builder or the template file) and the replacer are different code paths, sometimes in different classes. If one side drifts, the compiler says nothing and the broken link only shows up in the generated pages. So I want each token to have one definition in the shared `Constants` class, which this sweep also uses for things like file names. The other literals being cleaned up in this sweep go to the same place: output folder names, the pdf and djvu file names, and the device-model fallback text. Default values go to `Defaults`.

I also considered keeping a private const inside this builder. That would fix the duplication within this file, but not the cross-class uses in the info-page linking code, so a shared constant is the better home. A richer templating mechanism would be overkill. The substitution logic stays as it is; only where the token strings come from changes.

Some edge cases need care. The main navigation template and the goto-page detail template both use the cell width, cell height, display width and display height tokens. They should refer to the same four constants, named for the goto-page grid, so the two templates cannot diverge. The constant values must be exactly the current literals, including the double underscores, because the template HTML loaded through helpers like `Utils.GetHtmlContentTemplate` still holds those strings. If the templates are files or resources, they probably don't need editing as long as the values match, but I should confirm that against their actual content. Nothing about ordering changes: `__nextpage__` is still written first and replaced on a later iteration, and the previous link is still replaced only when `sPrevRelFilename` is not null.

Everything else that mentions these tokens has to switch to the constants at the same time, or I end up with a mix of constant and literal that defeats the point. That includes the `SetNextPage`/`SetPrevPage` logic in the info page class. It is worth a project-wide search for any remaining `__` literals after the edit.

For tests, I would generate a small HTML output and assert that no page contains any of the placeholder constants' values. That catches both a missed replacement and a mismatch between template and constant. A further check should compare the generated pages against output from before the refactor and confirm they are byte-identical, since behaviour is meant to be unchanged. A last check should confirm that the last page of one info section links to the first page of the next, and the reverse for the previous link.